In the waveform control, deselecting the point that currently holds the cursor does not move the cursor away. The cursor stays on the point that was just unselected, even when other points are still selected. Separately, pens and edit dialogs created while drawing and editing are never released, so GDI and window handles build up over a long session. Both should be fixed.

In the point-select handler, when the clicked point is the cursor point, the code checks whether `_controller.CurPointIndexList` is non-empty and then sets `CurPointIndex` to the list's first entry. The cursor point is itself usually in that list, and probably at index 0. If so, the "move" just puts the cursor back on the same point, which the comment says should not happen. The fix is to remove `curPointIndex` from the list before checking `Count`. Then the cursor goes to the first other selected point, or stays where it is when nothing else is selected. The surrounding branch may also remove the index afterwards, and removing an absent item from a List is harmless, but I still need to look at that. A test should select several points including the cursor point, deselect the cursor point, and check that the cursor lands on another selected index. It should also check the case where the cursor point is the only one selected.

Separately, the `pDown` pen in the drawing routine, and the `frm` dialogs shown with ShowDialog, are never disposed. Modal forms are not disposed when they close, so each one leaks handles. I'll dispose each of them right after its last use. A `using` block would also work, but explicit Dispose calls keep the edit small.